The test project keeps its own helpers for writing and reading XML fixture files, separate from the application's XML handling. Tests should write and read fixtures through the same shared routine the application uses, so they exercise the real serialization path and don't keep a second copy of it.

Today the test helper module Aiuto defines ScriviXml and LeggiXml. They create the directory, open a FileStream, and run an XmlSerializer over the value. Every test class calls them to build archive lists, user files, configured movements, and month files: BackupTest, InvioTest, EsportazioneTest and CategorizzazioneTest, plus ScriviSpese and ScriviEntrate inside Aiuto. This duplicates serialization logic that the application probably has too, and the two copies could drift apart in encoding or directory handling. I'll delete both helpers and the System.Xml.Serialization import. Then I'll route every call to FileXml.Scrivi and FileXml.Leggi with the same generic shape. I still need to check that FileXml is reachable from the test assembly and that Scrivi creates missing directories the way ScriviXml did. DueArchivi writes FileArchivio before anything else exists, so it relies on that directory being created. The existing tests act as the check. Backup, upload, export and categorization must still read fixtures written through the shared writer, and the readback in CategorizzazioneTest has to round-trip the same data.